A second cake layer can't be played properly. After the child presses Make in Step19 and starts again at a copy of Step2, the later steps in the chain (Step13 onward) still hand over to the original step objects, not fresh copies. The second pass then reuses whatever the first layer left behind. Every step from 13 to 18 should move on to a new copy of the next step, so a second layer plays exactly like the first. When the child then presses Skip, the decoration step should stack both layers, each with its own sponge colour, cream colour and fruit.

Today the tests for Step13, Step15 and Step16 assert that Next lands on the scene's own Step15, Step16 and Step17 objects (Assert.Same against Find). Step17 and Step18 already go to copies, and Step19's Make goes to a copy of Step2. The chain is therefore half fresh and half reused. The first layer works because the originals are untouched. The second layer probably walks into Step15, Step16 and Step17 objects that already hold the first layer's spread cream, chosen fruit and cut state. I want those three hand-offs to behave like the rest. Each of them should activate a "StepNN(Clone)", and the tests should assert that by name through ActiveStep.

Rewriting the expectations of the single-step tests is not enough. They never go round twice, so they can't show that a second layer comes out right. I want one end-to-end test. It starts from a copy of Step2, plays a full layer through Step18, presses Make, plays a second layer with different choices, presses Skip and checks Step20. To build that I need the scene descriptions of every step in one scene. So I'm lifting each step's scene text out of its test into a named field: Step13Scene, Step15Scene, Step16Scene, Step17Scene, Step18Scene and Step19Scene here. The scenes for Step2 to Step12 live in the other test class, which has to expose them, along with In, DragTo, TapOn and X, as internal so I can import them with a static using. Those scenes use the "S/" prefix, so the combined text has to be rewritten to "Module/Steps/" before Build. Some step paths then appear twice, once as a full step and once as a bare "next step" stub, for example Step15 in Step13Scene and in Step15Scene. I still need to check that Build copes with that the way I expect.

The wiring the real scene does in the editor has to be repeated by hand. I'll pull Step19's Make/Skip wiring into a shared helper so both Step19 tests use it. I'll connect the ColorBottle buttons of Step4 and Step12 to OnColorBottleAction. The spoon in Step5 and Step15 needs its drag begin and end joined to OnManualSpoonBegin and OnManualSpoonEnd. That join has to happen on the active copy each time, not on the original, because each layer runs on new clones. Decorate also needs a counter argument so this test can start with no layers made, while the existing decoration tests keep Cake(1) by default.

Step17Scene currently only gives fruit3 cutting lines, and its bowl only has fruit3. The layer flow picks fruit 1 in Step16, so fruit1 needs a Line, a Cut child and a bowl slot. Otherwise the cut and tip-in steps would find nothing. Instead of counting exact cuts for fruit1, the layer helper waits until the knife is draggable and the UI is unlocked before each drag.

The test should pin down the outcome, not just that nothing throws. The module's arrays start filled with "3" so the test can see them overwritten. After two layers, mixColorIndex must read "2","1", mixColor2Index "1","2", and fruit "1","1". In Step20 the iceBase must hold two "cake(Clone)" layers with the sponge images cake2 then cake1 and creams cream1 then cream2. Fruit1 must be active on both, the second layer must sit higher than the first, and Engine.errors must stay empty.

I'm keeping the per-step tests. They still pin the details of each step, such as positions, stars, alpha and the fruit scale. They just expect the copy now.